When the hostel performance report page first loads, the date-range boxes in the vendor-supplied section are empty. They should already hold today's date as both the start and the end. A user could then run that section straight away without typing dates first.

On the first load, Page_Load puts today's date, formatted dd/MM/yyyy, into txtfromdate and txttodate. The '-' characters are then turned back into '/', because the culture can swap in its own date separator. The date boxes that the vendor-supply panel actually uses are txtpop5from and txtpop5to, and those start blank. The prefill is probably aimed at controls that now sit only in the section that no longer renders (div1itemused). I still need to check that in the markup.

The fix is to point the same two assignments at txtpop5from and txtpop5to. The formatting and the separator fix-up stay exactly as they are. If any other handler still reads txtfromdate or txttodate, I need to look at it. A page-load test should check that both pop5 boxes equal today in dd/MM/yyyy, that the mess, session, item and vendor lists fill from the database, and which section divs are present.